The chart test host's drag helper takes a keyboard-modifier argument that it silently ignores, so no test can drive a modified drag. Tests also have to reset the chart's modifier hook to "no keys" by hand before zooming or wheeling. I want one pointer-gesture helper that really applies the requested modifiers and leaves no modifier state behind. Unused knobs on the mouse and key helpers should go.

Today `ChartHost.Drag` sends a hover move to the start point, then a left button down, then `steps` interpolated moves (6 by default), then a button up, and pumps. Its `modifiers` parameter is never read, so a caller asking for a modified drag gets a plain one. `Mouse` also carries a `clicks` argument, and `Key` a `target` argument. Callers probably never use either; I still need to check every call site. Separately, `ViewTests` assigns `chart.ActiveModifiers = () => Keys.None` before the zoom-out step and before the wheel scroll. That probably means the chart reads the real keyboard unless a test overrides the hook.

I'll replace `Drag` with a `Gesture` helper in another part of the partial `ChartHost`. It will set `ActiveModifiers` for the length of the gesture and then clear it again. With that in place, the manual resets in `ViewTests` can go. I prefer a new name to a fixed overload, because then no call site keeps compiling against a signature that lies. Every caller has to move over: the three break drags here and the pan in `ViewTests`. The pointer path still has to pass through intermediate points, since the break test depends on telling a body move (Move 15:00-16:00) from a left-edge stretch (ResizeStart 14:30-16:00). The tests should keep pinning that exact event list, the calendar's working and non-working hours, and the panning shift of exactly 100 pixels.